The DiskShelves view-model file carries using directives for namespaces it never references, such as HostsAndMaps, Utility, Abstract, Ubiquitous and two UILibrary view namespaces. These clutter the file and suggest dependencies on view code that do not exist. Only the imports the file needs should remain.

This file in the DiskShelves view-model namespace imports several namespaces its code does not use: the Interface.ViewModel HostsAndMaps, Utility, Abstract and Ubiquitous namespaces, plus UILibrary.Views and UILibrary.Views.HostsAndMaps. Such stale imports make the view model look tied to view assemblies, and they hide which dependencies are real. Other view-model files are getting the same tidy-up, and other files are instead gaining imports they actually need, such as OperatingSystems or DiskShelves. So I will treat this as one cleanup pass across the view-model layer, not a one-off fix.

I keep Model.Things, Core.ModelSupport, CommonMath, Navigation, System.Windows, System.Windows.Controls and UILibrary.Util. Before deleting anything, I need to check that no type in the body resolves only through a dropped namespace, including extension methods, which are easy to miss. The test is simply that the project still compiles with no new ambiguity errors, and that behaviour stays the same.